Three test classes (ShippedDataTests, WorldDataTests, WeatherTests) each carry their own identical copy of the helper that finds the shipped Data folder by walking up from the test binary's directory. Keep a single copy that the others reuse, so a change to how data files are located is made in one place.

Today ShippedDataTests has a private DataFile that starts at AppContext.BaseDirectory and climbs parent directories until one contains a "Data" directory. It asserts the directory was found, then joins "Data" and the file name. WorldDataTests and WeatherTests have the same body word for word. Nothing differs between them, so the copies only add risk: if the layout changes, one copy can be updated while another is missed.

I'll keep the body in WeatherTests and widen it from private to internal. ShippedDataTests and WorldDataTests then keep a private one-line DataFile that forwards to WeatherTests.DataFile. That way their existing callers, such as Json, don't need edits. A separate shared helper class would be cleaner, but forwarding is the smaller step. Behaviour, including the NotNull assertion when no Data folder exists, stays the same, so the existing tests that load data files already cover this.